The paint code is harder to follow than it should be. Saving car paints builds each slot, then rebuilds it through two single-use helpers when its colour was never set. Buying a paint also treats an already-owned paint as a successful purchase, and the garage screen repeats the unlock bookkeeping itself. I want this simplified while keeping the same saved result: an unset colour is stored as the default colour, and the slot's unlocked state is kept.

Right now the save loop builds a PaintDataSlotExtended from garagePaintColor and paintSpecs.isUnlocked. It then asks isColorEmpty whether red, green, blue and alpha are all exactly 0f. If they are, it swaps the slot for one from withDefaultColor, passing the oddly named isUlocked field back in. That builds an object only to throw it away. I'd rather fix up the Color value first: if all four components are zero, replace it with the DEFAULT_COLOR constants, then build the slot once from the colour and paintSpecs.isUnlocked. The unlock flag comes from the same source in both branches, so nothing is lost, and both helpers can go. The condition must stay exactly all four at zero. A colour with alpha 0 but some non-zero RGB, or opaque black, must still be saved as it is.

Purchases change alongside this. purchasePaint will no longer return true early for an unlocked paint, so it is meant only for locked ones. I still need to check that every caller guards against owned paints, or they would be charged again. The garage caller stops setting isUnlocked and price on _paints itself. That is probably fine because unlockPaint or the synchronizer updates that state, but I need to confirm it. Tests should pin down three things: an all-zero colour is saved as the default with its unlock flag kept, a set colour is saved unchanged, and a partly zero colour is not replaced.